The Smart Class Fiber device class does not work reliably with the real hardware. Unlocking answers the device's challenge in the format of a different product's scheme, so the device stays locked. Uploads count as done once the received size matches, even if the device reported an error or received different bytes. A firmware update returns the raw flash status as a result code, which does not line up with the device's meaning. The goal is an unlock the device accepts, uploads that succeed only when the device confirms them, and a clear success or corrupt-flash result after flashing.

Today `TryUnlock` reads the lock state. While locked, it fetches an integer challenge and the serial number, then borrows the `ChallengeResponse` helper from the USB power meter code. It feeds that helper the serial as ASCII padded to seven characters and the challenge's bytes. Under a lock on the helper's type, it builds the result, then sends it as a "0x…" hex string through a `DeviceFunction<bool, string>`. That is the other product's scheme. The fiber device expects the response that the SCF generic device class already computes from the challenge and a numeric serial. That routine, `ComputeChallengeResponse`, is private, so I make it internal and call it here. I won't duplicate it, and I won't keep adapting the power-meter helper.

The unlock function's argument becomes a `uint` instead of a formatted string. The field type and its construction both change to `DeviceFunction<bool, uint>`. I also skip the response when the challenge comes back as 0 and leave `unlocked` false in that case. The serial number becomes an int through `TryParseHexInt`, which probably comes from the DotNetCommons namespace, so that using goes in. The USB power meter and `System.Text` usings go out, since nothing else here needs them. One edge case still needs a look. The old code guarded a null serial with `?? string.Empty`, so I have to check how the parse behaves when `GetSerialNumber` succeeds with an empty or non-hex value. The doc comment should point to the SCF computation instead of `ChallengeResponse`.

`UploadPayload` currently accepts an attempt when both calls return and `UploadSize` equals the data length. It never checks `UploadStatus`. So a rejected request, or a payload stored with errors, can still pass. I require `SmartFiberFileStatus.Success` after the request and again after the payload. On top of that, the reported `UploadChecksum` must equal the sum of the file's bytes, and I compute that sum once before the retry loop. The device may not report a sum, which appears as -1, so -1 is accepted as "no checksum". I need to confirm that `UploadInfo` exposes these fields and that -1 is really the sentinel. The byte sum goes through LINQ's `Sum` on ints, which is checked arithmetic. It would only throw for very large inputs, probably far beyond any file this device takes, but it is worth keeping in mind.

`UpdateFirmware` currently casts `info.FlashStatus` directly to `FirmwareResult`. That only makes sense if the device's numbers happen to match the enum. The device reports "FBI = 1" when flashing is done. So 1 maps to `FirmwareSuccess`, and anything else maps to `CorruptFlash`. The earlier failure path, `CorruptFlash` or `ConnectionLost` depending on `IsConnected`, stays as it is.

I considered keeping the string-based unlock argument and formatting the new value as hex. But the device function is typed, and passing the number lets the interface layer do the serialising the way it does for other numeric arguments. Callers of `TryUnlock`, `UploadPayload` and `UpdateFirmware` keep their signatures. Only `ComputeChallengeResponse` changes visibility, and that change stays inside the assembly.

Tests should cover several points. With a challenge of 0, no unlock response is sent. For a given challenge and hex serial, the value sent must match `ComputeChallengeResponse`. An upload whose request or payload status is not Success is retried and then fails. A matching size with a wrong checksum fails. A checksum of -1 is accepted. A flash status of 1 gives `FirmwareSuccess`, and any other status gives `CorruptFlash`.